The S14 test for sending a cart to its order's status change only checks the request path, and it assumes an order with id 5 exists in the store stub. It should run against a real stub order and also check how a refused status change is reported.

Right now S14 adds a cart row with the hard-coded web id 5, calls api_zalritix.SendOrder with an empty string for the error output, and only asserts that the last request was PUT /api/orders/change-order-status/5. Nothing ensures the stub has that order, and whatever the store answers is never checked, so the test would pass even if SendOrder ignored a failure.

I'll create the order first by POSTing "{}" to the stub's /store/_orders endpoint with a WebClient and the JSON content type, then read its id and use it for the cart's ID WEB. I'll pass a real variable as errores so I can inspect it afterwards. The cart carries no status, so the store should refuse the change. The test should pin down three things: the PUT path uses the created id, Tienda() records 400 as the estado of the last received request, and errores equals "No se pudieron enviar los datos de la orden.". The helpers Tienda() and the stub route probably need checking or adding elsewhere.